The SiChuan mahjong client picks its compact integer encoding for table visual traits (dice, master chair, round, tile start and end) based on a package type that no longer matches how other games decide it. Each game currently keys this choice on a different package type, so over a WebSocket connection the SiChuan client and its peer can disagree on how these integers are written and read, leaving table state corrupted. The compact encoding should apply to exactly the WebSocket package type, consistently across the mahjong game clients, so a WebSocket table round-trips correctly.

Today the TableVisualTraits packer in the SiChuan client writes dice1, dice2, masterChair, round, tileStart and tileEnd with WriteInt32, passing pkgType == PackageType.SHORT as the flag that turns on the compact integer form. Unpack mirrors this, reading each field with ReadInt32 and the same comparison, and stops filling as soon as stream.EOB is true. The chair list is handed to CHAIRVISUALTRAITSLIST_PACKER with the same pkgType and written inline with WriteStream(..., false, false).

The trouble is that the choice of which package type gets compact integers differs between games: ShangHai keys it on Xml, ErRen on PACKAGE_TYPE_TCP, NanTong on Compact, SiChuan on SHORT. On a WebSocket connection none of these comparisons match in the way the peer expects, so the integer width probably disagrees between what is written and what is read. I want every game to key this on PackageType.WebSocket. I could simply add WebSocket as an extra alternative next to SHORT, but that would keep two triggers in this file while the other games move to one, and any mismatch in that set between sides brings the misread right back. Using a single condition that reads the same everywhere is the cleaner rule.

Pack and Unpack must change together; if only one side switches, every integer after the first is read from the wrong offset. The EOB guards stay as they are, so a short buffer still leaves trailing ints at 0 and chairs as an empty list. The chair list packer receives pkgType and probably makes its own encoding decision, so it needs a look to confirm it also treats WebSocket the same way. The other game packers are getting the same treatment, and any remaining references to the old type in this project need a search.

A test should round-trip a TableVisualTraits through Pack and Unpack with PackageType.WebSocket and with some other package type, checking every field and the chair list come back unchanged, and confirm that a buffer truncated partway leaves the later fields at their defaults.